On desktop, double-clicking the floor with the mouse does not teleport the player. The mouse-teleport path depends on knowing that the pointer is over the 3D view, and the test scene's screen never reports that, so nothing moves. The space's entry also logs a complaint about a missing root cursor for the head's desktop tool. What is wanted: when the mouse enters the window over the 3D view and double-clicks the floor, the player stands roughly where the click landed, nothing is logged about a missing root cursor, and nothing throws. Desktop users need this to move around.

The existing arc-teleport test drives teleporting from a controller. The desktop route is different. DesktopTeleportController and HeadMotor listen for "ws_mouseinview", and that message presumably comes from a View3DUIHandler that gets pointer enter and exit events from the event system. The test scene's ScreenController template has no Canvas, no GraphicRaycaster and no 3D-view graphic to receive pointer events, so the program never learns the mouse is in the view. I'll give the screen template an overlay canvas with a raycaster. Behind the other UI, as first sibling, I'll place a clear full-window Image carrying View3DUIHandler. That way the real handler does the work instead of the test faking the message. The missing root cursor warning for the head's desktop tool needs a look too, and probably a cursor assigned where that tool is built.

The test starts with the mouse outside the window at (-1, -1). Otherwise the event system could send an enter event during startup and muddy the count. It waits for the main menu to leave, then moves the mouse to 70% across and 20% up the screen. After two frames it expects exactly one "ws_mouseinview" carrying true.

The expected landing spot comes from the head camera's ScreenPointToRay cast onto the y=0 plane and projected flat. After two Mouse0 presses I wait for "ws_ptel_". The room's displacement should have no vertical part and should sit within 2 degrees of that direction. Its length should fall between half and 1.05 times the ray's reach, because the arc launched from the eye lands somewhat short. The test also asserts that no "no root cursor" line and no exception were logged.